The example program can only export notes to PDF. It has no way to open the on-screen viewers, neither the page-stamped expense note nor a report document saved earlier. Add commands for both so the viewers can be exercised by hand and in tests.

In the Notas class, Carrega loads a note's XML into an XmlDocument, TempXml builds a unique temp XML path, and Logo reads the shipped logo. Logo is already public, but Carrega and TempXml are private. That means a new Viewers class in the same Example namespace cannot reuse them. Its teste-despesas command needs exactly those three helpers to feed ReportFactory.TestMontaRelatorioDespesas.

I'll make Carrega and TempXml internal rather than public. They are only helpers inside the example program, and copying them into Viewers would only duplicate the loading and temp-path logic. Program also needs the teste-despesas and abrir cases and matching usage lines. The viewers may run on machines without a printer, which is probably why GetLetterSize needs to guard against the printer exception. A test should drive the popup under a timer and check that it shows the note, that the print tool is hidden and that the PDF and XLS exports still run.